Tidy up the account utility helpers. The phone-number check runs its regex twice and throws the first result away. The email-lowercasing helper uses a one-letter variable that hides its purpose. Behaviour must stay exactly the same; the point is clearer, leaner code.

The phone validator calls Regex.IsMatch against PhoneNumberRegexCN once as a bare statement, discards the result, and then calls it again to produce the return value. The first call does nothing useful, so I drop it. The return value stays the same, including the early false return above it. In EmailToLowerCase the working value is named e. I rename it to lowered so the intent reads at a glance. The logic does not change: take the last '@' position, and if it is greater than zero, lowercase the part from the '@' onward and keep the local part as is.

The sibling helper file gets the same treatment, with clearer names and no redundant temporaries, so the pass stays cosmetic. Tests should pin down the existing behaviour. For phone numbers, matching and non-matching inputs should give the same results as before. For EmailToLowerCase, a mixed-case domain should be lowered with the local part untouched, and inputs with no '@' or with '@' at index 0 should come back unchanged.